Building placement snaps wrongly when the cursor is at negative world coordinates. Blocks end up one cell off, and near zero two adjacent cells collapse onto the same spot. Snapping should put every position into the correct grid cell on every side of the origin.

The snapping code in Survival.Building takes Pos and quantizes each axis by casting to int: blockSize.x * (int)(x / blockSize.x), and the same for z. For y it first adds half a block. An int cast truncates toward zero, not downward. For positive values that gives the right answer. For negative values it rounds up, so -0.3 blocks becomes cell 0 instead of -1. The whole range from -1 to +1 block therefore maps to cell 0, and every negative cell lands shifted by one. The y offset shows the same fault for heights more than half a block below zero.

Mathf.FloorToInt keeps the same shape of expression and gives consistent floor behaviour on both sides. I'm not switching to Mathf.Round, because that would change where the cell boundaries sit for positive positions too. The Floor adjustment that follows may need a look, in case it compensated for the old offset. A test should pin down that -0.1 maps to -blockSize, an exact multiple maps to itself, and positive values come out unchanged.